Several places in the point-cloud link code that build JSON responses carry explicit casts that do nothing: a cast to JsonObject on a value that already is one, casts to JsonNode? on numbers passed into a new JsonArray, and a cast to JsonArray? on a freshly built array before adding it to the node list. They add clutter, and the IDE marks them as redundant. I want them gone so the JSON-building code is easier to read. The responses for link state, cloud metadata, the node hierarchy and the size/warning report must stay exactly the same.

The JSON-building code in PointCloudLinks has a few casts left over. The state lookup ends in a ternary whose second branch casts a new JsonObject to JsonObject. The cloud summary and the hierarchy payload both build "intensityRange" as new JsonArray((JsonNode?)s.IntensityMin, s.IntensityMax). The size report casts each of its three Math.Round results to JsonNode?. The hierarchy loop casts the per-node array to JsonArray? before nodes.Add. None of these change which overload is picked or what value is stored. They only add noise.

The fix is to delete the casts and leave everything else alone. For the JsonArray constructor, the params JsonNode?[] form already accepts numeric arguments through JsonNode's implicit conversions, one argument at a time. So s.IntensityMin, s.IntensityMax and the rounded doubles convert the same way without a cast on the first one. The overload that takes JsonNodeOptions first cannot bind to a number, so there is no ambiguity. For the ternary, both branches are already JsonObject, so the conditional's type does not depend on the cast. For nodes.Add, casting to JsonArray? does not change the static type used for overload resolution, so the same Add overload is probably bound either way. I still want to confirm that in the IDE, and confirm the JSON output is identical, rather than assume it.

I am leaving the "box" projection alone on purpose. The lambda v => (JsonNode?)Q(v) in Select actually decides the element type of the array handed to JsonArray, so that cast is not redundant. I am also keeping the null check on bounds in the size report. When bounds is null, "size" stays null. Only the non-null branch loses its casts. If IntensityMin or IntensityMax turn out to be nullable, the implicit conversion from the nullable numeric type should still give a null node for a missing value. That needs a quick check.

A test should fix the serialized output in place: the ready/indexing/failed state objects, the intensityRange pair in both payloads, a hierarchy node row with its name, count, six quantized box values and rounded spacing, and the size array with both null and non-null bounds. It should compare the JSON text before and after, so that any shift in number formatting or overload binding shows up.